The bouquet-lookup path in the table processor builds its transport-stream and bouquet selectors through a chain of single-use temporaries with numbered names, such as TsIdType1, NwIdType2 and gDvbBouquetSelection1. The same noise appears in other modules. It makes the code hard to read and review. The wanted outcome is a cleaner version with identical behaviour.

Right now, when gOtherTs is still null, the code creates a TsIdType and an NwIdType into throwaway locals and wraps them in a DvbTsSelType for gTs.TsOtherTss.GetTs. If that still yields nothing, it builds a second copy of the same pair to construct a CTs with LogTsIdType.Undefined and adds it through gTs.AddOtherTs. It then builds a DvbBouquetSelType into another local just to pass it to TsOtherTss' sibling lookup, gOtherTs.TsBouquets.GetBouquet. None of these locals is used again.

I'll pass the constructor calls inline. That keeps the argument order intact, network id first and ts id second, even though the old locals were declared ts-first. I won't factor out a shared selector or CTs helper, because the goal is readability without changing the structure. These are value constructions with no side effects, so inlining changes only the order in which the two ids are constructed, not the results. The same cleanup applies to the matching patterns in the other modules. Existing tests should show the same other-TS and bouquet lookups, and a new CTs should be created and added when none is found.